Running a scheduled report from the command line (Reporter.exe schedule <id>) has to work out the parent report's filter, query id and report file in the same way the plug-in does when a report is loaded interactively. Today that lookup is written out twice, once in the plug-in's LoadReport and once in the scheduler entry point. The two copies can drift apart, so a scheduled run could pick a different filter or report file than the on-screen report. Both paths should resolve custom reports ("filter…") and regular reports from one shared piece of logic.

LoadReport currently builds a Framework on m_sDataFile, moves the FilterFramework to the tool id, and then branches. For a "filter…" id it takes the custom filter and reads queryId and reportFile from that filter's properties. Otherwise it takes the default filter and reads the same two values from the tool entry in a second Framework built on m_sConfigFile. The scheduler's Run does the same work against pluginConfig.PluginDataFile and PluginConfigFile, nearly word for word. That duplication is what needs fixing: any change to how reports are resolved would have to be made in both places.

I'll move the lookup into a public static method on the plug-in class. It takes the PluginConfig and the id, hands back queryId and reportFile as out parameters, and returns the Filter. It will be static even though the scheduler has already created its plug-in instance by then, and it takes PluginConfig instead of m_sDataFile and m_sConfigFile so that both callers can pass what they already hold. In LoadReport I'll pass m_plugin. I still need to check that m_plugin.PluginDataFile and PluginConfigFile give the same paths as m_sDataFile and m_sConfigFile; otherwise the interactive path quietly changes which files it reads. The "filter" branch in LoadReport stays in place for the custom report's own GetDataParam step and its early return when that step yields null. Only the lookup moves out.

The behaviour should not change. A "filter…" id still gets its own filter with non-inherited properties, and any other id gets the default filter plus the tool's config entry. A missing filter or tool would still throw, and LoadReport's catch logs it. A test should check that both callers get the same filter, queryId and reportFile for a custom id and for a "rep…" id.